The spreadsheet data classes are full of casts that do nothing. The CheckValid methods wrap the record count times record size in an (int) cast that changes nothing. The sheet loaders cast values that already have the target type, such as the uint16 record size read into a ushort. One CheckValid casts its data field to byte[]. These casts clutter every table accessor, trigger redundant-cast warnings, and make the length checks look more fragile than they are. The goal is to drop them in the item tables and the other data classes. Behaviour, including every checksum result, must stay exactly the same.

Each table class follows the same pattern. A CheckValid method calls CheckDataValid on the copied record bytes, passing a length of nRecordCount times nRecordSize, the stored MAC and byBitmask. A sheet loader reads a uint32 record count, narrows it to ushort, reads a uint16 record size, allocates count times size bytes, block-copies them and computes the MAC over that same span. In the item class, EQUIPBASE, SUPPLIESBASE, MODEL3DBASE, RARITY_SETTINGBASE, OPTION_LISTBASE, OPTION_FIXBASE, OPTION_SETITEMBASE, PACKAGEBASE and CASHSHOPBASE all wrap the product in (int)(...) before passing it.

That wrap does nothing. The count and size fields are probably ushort, as they are in the loaders, or int. Either way C# promotes the multiplication to int, so the outer cast converts an int to an int. The same holds for (ushort) applied to MEM_ReadUint16_S, which already returns a value that assigns straight to a ushort in the loaders that skip the cast. It holds for (uint) on MEM_ReadUint24_S, and for the (byte[]) cast on SKILL_DATABASE_pData. I still need to confirm the declared type of each field the change touches. If any count or size were a uint, dropping the cast would fail to compile against CheckDataValid's length parameter. The build will tell me, but I'd rather check the declarations first.

I'm removing the casts rather than normalising in the other direction. One alternative is to add explicit casts everywhere so they match lines like (int)pRecordCount * (int)pRecordSize in the MAP_BOSS_INFO and LEVELUP_REBORN_DATA loaders. That would only add more noise, and those per-operand casts are no-ops too. I'm leaving those per-operand forms alone for now so the change stays limited to the outer wrappers and the same-type casts. On the REWARD_DATA sheet-count read I drop only the inner (ushort) and keep the widening (uint), which documents the comparison against nSheetIndex.

The key edge case is the checksum. CheckDataValid has to hash exactly the span that MakeMAC hashed in the loader. Otherwise valid data starts failing and bValid goes false. Since every removed cast maps a value to itself, both the length and the allocation size are bit-for-bit unchanged. That includes the unchecked multiplication behaviour for large counts, which the casts never affected. The allocations become new byte[pRecordCount * pRecordSize], which is the same int expression as before.

The same cleanup belongs in the sibling classes with identical patterns: SKILL_DATA, EFFECT_SIZE, EVENT_MAP_DATA, EFFECT_LIST, MAP_BOSS_INFO, LEVELUP_REBORN_DATA and REWARD_DATA. Probably more classes follow the same template and deserve a search for the (int)(… * …) pattern in their CheckValid methods. The comments in some CheckValid methods describe the length as count times size, which stays accurate, so they need no edits.

A test should pin down that nothing observable moves. For each table, load a known data blob and record the MAC, record count and record size. Check that these match the values from before the cleanup, that CheckValid returns true on untouched data, and that it returns false after flipping a single byte in the record copy. A build with redundant-cast warnings enabled should also come up clean for these classes.